Several comments in the results-scoring code still name a puzzle result called "Grid". The code actually checks for an Incomplete result (GameControl.PuzzleResult.Incomplete). Anyone reading the scoring loop is told that Grid players are skipped, but no such result appears in the condition. The comments should use the result names the code really uses, so the logic can be understood and maintained without guessing.

In the per-game loop over j, three comments describe the scoring rules in terms of "Grid" players. They cover the best (lowest) result value, which starts at 3. They cover each player's overall attempt number, which is the highest result value and starts at 1. And they cover the fastest-time pass, where Fail and the other excluded result count as int.MaxValue. The one condition I can read, in the frames calculation, compares against GameControl.PuzzleResult.Fail and GameControl.PuzzleResult.Incomplete. So the comment's "Grid" is probably an outdated or mistaken name for Incomplete. The clearest statement of what the code does is to say "non-Incomplete" and "Fail and Incomplete" in those places.

This is a comment-only edit. No behaviour changes, so there is nothing new for a test to pin down, and existing scoring tests should pass unchanged. Before I rely on the first two comments, I still need to look at the filtering conditions in that loop, because I can't confirm here that they check Incomplete. The same kind of stale naming is probably being fixed in other comments at the same time, such as game-mode labels and render-pass names. Those should be checked against the actual enum values too, so the wording stays consistent across the project.